Some code in the menu script and the note script is cluttered. A loop in setChonBai uses a counter that never changes as its condition. A string gets an initial value that is always overwritten. A camera variable is reused to hold an unrelated object. These make the code harder to read. Tidy them up without changing behaviour.

In setChonBai the loop runs while t > 0. Nothing in the lines I can see changes t from 1, so in effect it is an infinite loop that presumably exits through a break or return further down. Writing while (true) states that intent directly and drops the dummy counter. I still need to check that nothing later in the body reads or changes t. In the song-list method, s1 starts as "00", but the first thing the loop does is assign tr.ReadLine() to it. That starting value is dead. I'll declare s1 without a value, but only if nothing reads it after the loop in a way the compiler would flag as possibly unassigned, for example when TongSoBaiHat is 1 or less and the loop never runs.

In ScriptNote, Cam is set to the Main Camera, used to get CamSC, and then reassigned to ImagePerfect just to get PerfectSC. That leaves Cam pointing at the wrong object afterwards. Chaining GameObject.Find("ImagePerfect").GetComponent<ScriptPerfect>() keeps Cam on the camera. I should check whether any later code relied on Cam being ImagePerfect. Nothing here needs new tests. Loading songs and hitting notes should behave exactly as before.